The REPOSITORIO_ANEXO service can report success when nothing was attached. Errors on single files are only written through Gravar. A failure inside the repository insert can be swallowed and the transaction committed anyway. Some fiscal documents that do have a linked purchase order come back as having none. The "destination already exists" case depends on the wording of a localized error message. The run should report failed files in its additional info, end with a warning when only some fail and an error when all fail, and refuse to start without /FILIAL.

Right now Executar_Servico_REPOSITORIO_ANEXO loops over Directory.GetFiles(myCAMINHO). Each file gets its own try/catch, and that catch only calls Gravar. The method returns true unless the folder itself cannot be read, so a run where every upload failed still looks clean to whoever reads the event log. I want to collect the failures in a list, keyed by file name with the exception message. If the list is not empty, I add a "Com Erro" count and the entries to sInfoAdicional through Util.LogEventos.Anexar_Lista_Limitada, which keeps the text bounded. Then I set myTipo_Log_Conclusao to Warning. If the failure count equals the number of files read, I set myErro, close O10_connLocal and return false. An empty folder gives zero errors, so it cannot trip the "all failed" branch. I keep the file array in a local so the comparison uses the same snapshot the loop walked.

The move to the "enviado" subfolder catches IOException only when the message contains "já existente". That holds only on a Portuguese runtime, and it is a fragile contract in any case. The real condition is that the destination file already exists, so I filter on File.Exists(caminhoDestino) and let every other IOException reach the per-file catch. That catch now records it as a failure.

Insert_Repositor has an empty catch just before O10_cnnRepositorio.Transacao_Commit. Any exception there is swallowed and both transactions go on to commit. That is probably how a broken attachment gets recorded as successful. Rethrowing lets the existing rollback path run and lets the caller see the error. There is a second gap. The outer catch rolls back only O10_cnnRepositorio, yet myConexao.Transacao_Begin was also called locally, so an exception that skips the inner rollback would leave the caller's connection inside an open transaction. I am adding a flag that is set right after both begins and cleared once the inner path has already rolled back myConexao. The outer catch then rolls back myConexao only when it is still open. I should still check whether calling Transacao_Rollback twice on O10_cnnRepositorio, once inside and once in the outer catch, is harmless in CALTARIX.ConexaoSqlClient.

The lookup of the purchase order by fiin_doc_arquivo reads only the first row. Because of the LEFT JOINs, that row can carry a NULL buyo_id even when another row for the same document has an order, and the file is then treated as unmatched. Filtering with "buyo_id is not null" in the WHERE clause makes the first row a real order whenever one exists, and a document with no order still returns no rows and falls through to 0. I am keeping the quote doubling and updating the comment to match.

In parameter parsing, REPOSITORIO_ANEXO currently accepts a missing filial. I am rejecting a null myFILIAL with a message pointing at /FILIAL rather than failing later inside the insert. An empty string is not caught by this check, which I should keep in mind.

Tests should cover these cases. A folder where one of two files fails ends with a warning and lists that file. A folder where all files fail returns false with myErro filled. A thrown error inside the repository insert leaves no committed rows and closes the caller's transaction. An existing destination deletes the source regardless of system language. A document with mixed NULL and non-NULL order rows resolves to the order. The service refuses to run without /FILIAL.